On Mono under X11, right-clicking the chord source box on the song chords form shows Mono's own built-in text box menu rather than our edit menu. That means the "Import from ChordPro" entry and the other edit commands on our menu cannot be reached there. Right-clicking the box should open our menu on every platform, and choosing the import entry should read a ChordPro file and convert its bracketed chords into the source text.

ctlTextBoxPlus builds its own ContextMenuStrip, mnuEdit, with Undo, Cut, Copy, Paste, Delete and Select All, and assigns it in its constructor. Other forms probably add items to that strip; the song chords form adds its ChordPro import. On Mono, TextBox probably carries a legacy ContextMenu of its own. When that is set, the right-button release shows the legacy menu in place of our strip, so our items are never offered. The simplest fix is to clear ContextMenu to Nothing right after ContextMenuStrip is set, with a short comment saying why. That fixes every ctlTextBoxPlus in one place. The alternative, catching the right click in each form, would mean repeating the work everywhere.

The test has to pin down the real path. It sends a right-button-up message (&H205) straight to txtSource's WndProc at a point inside the box, which is how Mono's X11 driver passes it on. A menu shown that way can block the call. So a delayed task posts a left click (&H201) to the form after 2000 ms, ending any menu that is still holding the call, and it does nothing if the call has already returned. After that the test asserts that the strip is visible. It then finds the item whose text starts with "Import from ChordPro", answers the file dialog with a temp .pro file, and checks that "[G]Amazing [C]grace" comes back as "{G}Amazing {C}grace".